When the drone shields a teammate, the local player's health HUD changes as if the local player were the one protected. The HUD should show protection only when the local player is actually shielded. Otherwise it tells players they are safe when they are not.

The check that decides whether the local player is protected first drops expired entries from protectedUntil. It then walks the avatars in the scene and returns true if a protected one passes IsLocalAvatar. If none does and protectedUntil still has entries, a fallback trusts the entries and returns true anyway. So a shielded teammate who is present in the scene, but not local, still turns the local HUD to its protected look. I'd rather narrow the fallback than delete it. It probably exists for the case where no protected avatar can be found to check at all. I'll record whether any protected avatar was seen during the walk and fall back only when none was. The flag is set before the local check, so the early break doesn't skip it.

The existing test already covers self-protection, so I'll extend it. It should add a second avatar with PlayerHealth and a PhotonView, move the player away, and use the drone on that teammate. After a short wait, it should assert that the teammate gets an enabled child Light, which shows the shield really landed on them. It should also assert that w.Health.color still equals hudColor.